Collecting a small number of points, for example a score gain under 10, leaves the counting-up score display stuck. It never reaches the new total and keeps animating forever. Any gain, however small, should count up and finish like larger gains do.

The coroutine that animates the score adds a tenth of `addingScore` to `playerScr.storeScore` every 0.05 s. It casts the sum back to int. When `addingScore` is below 10, that tenth is less than 1, so the cast truncates the sum back to the same value. `storeScore` never moves and the while condition against `targetScore` never becomes false. The display freezes and `increasingScores` probably stays set.

I'll keep the tenth-of-the-amount pacing so large gains still take about ten steps. I'll clamp the step's magnitude to at least 1 and reapply `Mathf.Sign(addingScore)` so the direction is preserved. I prefer this to rounding the step up, because it keeps the sign handling explicit. Even with the clamp, the int cast still truncates each step. For amounts that are not multiples of 10, a step may come out below a tenth, so gains like 15 take more steps, but they still finish. For negative amounts, the check after the wait ends the loop after the first step. I'll update the comment to say so. A test should pin down that a gain of a few points finishes counting and lands `storeScore` on the target. It should also check that a gain of 50 still counts in steps of 5.